When a new ZennoTro device is registered, its settings are appended to the shared device settings list. Meanwhile the serial listener thread, and the status display, look devices up in that same list. A lookup that runs while the list is growing can fail or see an inconsistent list. Registering a device should never disturb a concurrent lookup.

Today the registration path calls AddRange on _settings.DeviceSettings with a DeviceSettings entry for each unregistered device. Each entry gets the "spotify" start app and a "ZENNOTRO" friendly name. WhenDeviceStateChanged runs on the serial thread and does SingleOrDefault over the same List without any coordination. A List is not safe for a write concurrent with an enumeration. The lookup can throw because the collection was modified, or it can read a half-grown backing array.

I'll lock on the DeviceSettings list itself around the AddRange and around the SingleOrDefault lookup. That is the smallest change that serialises them. Swapping in a concurrent collection would touch settings serialisation and every caller. The status code that iterates _deviceManager.Devices and looks up each device's settings needs the same lock, since it reads the same list. _settings.Save() stays outside the lock, but it probably enumerates the list too, so that still needs a look. Other readers also need a check so they all take the same lock. A useful test would add devices while state changes fire repeatedly and assert that no exception is thrown and every lookup finds its entry once added.